In `ApmFilteringExtensions`, `AddApmUrlFilter` names its `IServiceCollection` parameter `builder`, while the neighbouring extension methods call it `services`. The mismatch makes the class read unevenly and could confuse callers using named arguments. The parameter name should be consistent, with no change in behaviour.

`AddApmUrlFilter` registers a filter through `AddApmFilter`. The filter returns null, which drops the transaction, when the request path contains the given text ignoring case, under `StringComparison.CurrentCultureIgnoreCase`. Otherwise it returns the transaction unchanged. The method then returns the same collection so calls can be chained. The only problem is that the extension target is called `builder`, while `AddApmSampleRateUrlFilter` and the method above it use `services`. The name hints at a builder type that is not involved here.

I will rename the parameter to `services` and update its two uses. The filter logic and the return value stay exactly as they are. The one thing to check is whether any caller passes this argument by name as `builder:`. That is unlikely for an extension `this` parameter, but a search is still worth doing. A similar naming cleanup is happening in `TrackingSample`'s constructor in the same pass. No new test is needed; the existing filter tests should still pass unchanged.